Saving source data with references to ids that don't exist in the module currently fails partway through. If a role or need names an organization id that isn't present, or a related device lists a covering location id that isn't present, the call throws a NullReferenceException after the main record has already been saved. Looking up hosts for locations where one has no host also throws. On top of that, events attached to a new source location are matched across every module, not just the current one. Unknown references should simply be ignored, and event matching should stay within the module.

Right now, in the repository methods that save source roles and needs, each id in orgIds goes to SingleOrDefault against SourceOrganizations, filtered by SourceId and the module's Id, and the code then reads .Roles or .Needs on the result with no check. For an unknown id, SingleOrDefault returns null and the member access throws. The role or need has already gone through SaveChanges before this loop runs, so the failure leaves a saved item with only some of its organization links. The comments admit as much. The related device paths do the same thing with CoveringLocIds against SourceLocations and .RelatedDevices. The outcome I want is that unknown ids are skipped and valid ones are still linked.

The narrowest fix that fits the code is the null-conditional operator on the result of SingleOrDefault. When nothing matches, the Add never happens and the loop carries on. I also thought about validating every id first and rejecting the whole call. That would change the contract more than the task asks for, and the file already handles an unknown LocId by leaving SourceLocation null instead of throwing, so skipping is the consistent choice. I'm keeping SingleOrDefault as it is. Duplicate matches inside one module would still throw, and that is a separate matter I won't touch here. I'll rewrite the comments so they say unknown ids are skipped.

There are six call sites, all the same pattern: two for roles, two for needs, and two for related devices covering locations, one set for the Item-based entities and one for the Model-based ones. I'll go through each of them so none of the copies is missed. When orgIds is empty, it gets filled from SourceOrganizations in the same module, so those ids always resolve. Only ids the caller passes in explicitly can miss.

When a source location is created, Events is currently built from SourceEvents matching only on sourceLocation.EventId containing SourceId. The comment says the update path further down also filters by module, so the create path doesn't match it. I'll add a.Module.Id == module.Id to that Where so events from other modules with the same source id aren't linked. This is a behaviour change, but it brings create in line with update.

The host lookup loads locations by Id, projects to Host, and groups by a.Id. A location with no host yields null, and a.Id throws. Filtering out nulls before the GroupBy fixes this. The caller then gets only the distinct hosts that actually exist, which may be fewer than the number of locations. I should check whether any caller relies on a one-to-one count, although throwing was surely worse.

For tests: saving a role with one valid and one unknown org id should succeed and link only the valid organization. The same goes for needs, and for both related device variants with an unknown covering location id. Creating a source location whose EventId matches an event in another module should not link that event. The host lookup for a set that includes a hostless location should return the other hosts with no duplicates.